The multiplayer UI code has misspelled and unclear identifiers, such as a local variable named randomNicname in the random-match handler and similar typos and slang names in related classes. Rename them to correctly spelled, descriptive names so the code is easier to read and search, with no change in behaviour.

ButtonRandomHandler builds a guest label from the localized "guest" string, a space and four random digits from 0 to 9, then passes it to ShowPotPanel with MultiplayerMatchSource.random. The only problem is the local name randomNicname, which is a misspelling that makes the code harder to grep and read. I rename it to randomNickname in all three places it appears. Because it is a local, nothing outside the method depends on it, and the label format, digit range and call stay exactly the same.

This belongs to a wider naming cleanup. In the duel panel, EnemySuka becomes Competitor and PlayerNameMaxLenght becomes PlayerNameMaxLength. In the pop-up controller, popik becomes PopUpView. The helmet flag IsHelmetHideed becomes IsHelmetHidden. Private fields can probably be renamed safely, but anything serialized or public, including parameter names, still needs a look for references elsewhere. A test only needs to confirm that the project compiles and the guest label still reads as the localized word followed by four digits.